After unregistering our module from Noah, connecting to Noah again fails, even once the module is installed and registered again. The registration code leaves the connection in a state that cannot be reused. Connecting after an unregistration should work without restarting the application.

The register/unregister routine in NoahControl uses the helper obtained through GetHelper, which is the cached one. It disposes that helper but leaves it in m_noahHelper. The comment says later use must go through GetHelper again, but GetHelper probably hands back the cached instance, now disposed. So ConnectToNoah after an unregistration likely works on a dead helper. The catch path has the same flaw: it disposes the helper and leaves it cached. I could skip disposing and keep the cached helper alive, but the helper may hold state tied to the registration call. Clearing m_noahHelper right after each Dispose is simpler, and the next GetHelper then builds a fresh helper. I also need to reword the comment.

A test should run in a temporary NOAH_HOST. It should call Register(false), reinstall the module the way the Noah tests do, and assert that ConnectToNoah returns non-null. In a finally block it should disconnect, reset Configuration and clear the environment variable.